Several Ghoul skill states have leftover locals that are never used and cryptic names like `tombo`, `i`, `num`, `s`, `g` and `vector`. These make the skill code hard to read and maintain. Tidy them up with descriptive names and drop the dead locals, without changing any behaviour.

In this skill state, the targeting block builds an aim ray toward `targetBody` and reads `targetBody.healthComponent` into `healthComp`, which is never used afterwards. It then attaches `GhoulEruptOnDeath` if missing and builds a `DamageTypeCombo` named `tombo` (BlightOnHit | ResetCooldownsOnKill, Generic extended, Special source), which feeds the `BulletAttack`'s `damageType`. The name `tombo` is unclear. I'll rename it `damageTypeCombo` and delete `healthComp`. Reading the property has no side effect here, so removing it is behaviour-neutral. `aimRay` stays because the bullet's origin uses it.

The same pass covers sibling states. I'll drop an unused `aimray` and rename `i` to `networkIdentity`, `num` to `grabbedObject`, `s`/`g` to `bodyName`/`prefab`, and `vector` to `anchorPosition` or `ridingPosition`. In the cling state I'll remove a duplicate unused `ridingHurtbox` and redundant `(bool)` casts. Unity's implicit bool on objects keeps `(bool)_modelTransform` equivalent. No new tests are needed. A build plus a quick in-game check that the special still blights, resets cooldowns and erupts on death should be enough.